When the Resident Server sends an empty reply, the plugin still takes it as a reading and tries to publish fields that are not there, which can break polling. Such a reply should be skipped, keeping the last reading, and polling should carry on.

Today the polling loop splits every reply on tabs into counters.brul_data and publishes from it. Only the part that reads index 11 checks the length. An empty line splits into a single field. The publishing still reads the fixed fields 0–6, so such a reply probably fails or publishes nonsense. In the plugin, I want any reply with fewer than the seven published fields to log a short-reply error, sleep m_interval, and continue before the mutex is taken, so the last reading stays. I prefer this threshold to a special case for empty strings, because it also covers any line that is cut off anywhere below field 6. Replies with 7 to 11 fields keep their current path, so the comment there needs narrowing.

In the test, the fake server already sends a short second reply with fields 0–8 only. For the third reply, I make it a bare "\r\n" and update the header comment. The reply length still equals its byte count in ASCII, so the write stays correct. The test should confirm that polling continues past both replies and that later full replies, with their growing counters, are still published.